The haiku overlay code is harder to read than it should be because several names mislead. The path to the haiku text file is called `music`. The per-line array of chosen haiku rows is `_from`. The number-parsing helper in the font loader is just `A`. The loop variable over haiku rows is `hokku`. The glyph-code cast also goes through an extra step that adds nothing. I want clear, accurate names and the simpler cast, with no change at all in behaviour: the same haiku loading, line picking, voice clip ids, column drawing and glyph warm-up.

The overlay works today. `Load` reads a tab-separated haiku file, a font description and a font page image. It fills `Haikus` and `Glyphs` and tracks `_tallest`. `Begin` picks a random row for each of the `Lines` slots into `_from`. `LineClip` builds an id from "xh", the line number times 100, and the clip number in field 0 of that line's row. `OnGUI` draws `_from[l][1 + l]` as a column and `_from[revealed][1 + Lines + revealed]` as the subtitle. The warm-up path walks every row's subtitle fields to collect the characters it has to draw once. None of this is broken. The problem is only that the names say the wrong things.

`music` holds the path to haiku.txt, so anyone reading `Load` for the first time expects audio. `_from` hides that it holds one whole haiku row per line. Since each line can come from a different haiku, that is the most important thing to know when reading the `[1 + l]` and `[1 + Lines + revealed]` indexing. `A` gives no hint that it parses field i of the split font line as an invariant-culture float. `hokku` is an unclear term for what is just a row of seven fields. I'm going with `haikuFile`, `_rows`, `Field` and `row`. These describe what each thing is, and `_rows` matches the existing comment about each line being drawn from its own random row.

I'm keeping this a pure rename rather than restructuring. The code suggests tempting alternatives, such as a small record type for a haiku row in place of `string[]`, or named index helpers in place of the `1 + l` arithmetic. Either would touch the parsing, the seven-field check and every indexer at once, so a reviewer could no longer confirm behaviour equivalence at a glance. Renaming fields and locals in place keeps every index expression identical.

The one non-rename is the glyph key. It is currently `(char)(ushort)int.Parse(...)`. Converting an int to char already keeps the low 16 bits in an unchecked context, so the intermediate `ushort` cast is redundant and I'll drop it. The edge case is a project compiled with overflow checking. There, a code point above 65535 would throw either way, because the `ushort` step would throw too. So the behaviour is the same. The font file probably only holds BMP characters anyway, but I still want to check the build settings.

Every use of `_from` has to move together: the declaration, the assignment loop in `Begin`, `LineClip`, and both reads in `OnGUI`. The local function's four uses change with it, as does the warm-up loop's body. The sibling cleanups in the other files follow the same pattern (`viewAndColour` to `textureName`, `view` to `materialName`, the quad and point parameters), so this file should read in the same style. I still need to check that nothing else in the project reflects on or serializes `_from` by name. It is private and readonly, so probably nothing does.

A test should pin down that behaviour is unchanged. It should load a small fixture with the haiku file, font text and page. It should confirm that rows without exactly seven fields are dropped. It should check that `LineClip` gives "xh" plus (line+1)*100 plus the row's clip number. It should check that the column and subtitle text come from the expected fields of each line's row. It should also confirm that a glyph line like "12354 …" keys `Glyphs` by that character with the same UV rect as before.